When a library method opens a window, such as a form or a dialog shown non-modally, this test harness prints the return value and exits at once, so the window vanishes or never responds. It should behave like the billing program: keep such windows alive and responsive until the user closes them.

Today Main writes the registry values, finds the type by ProgId through reflection, invokes the method with Activator.CreateInstance, prints the result with Console.WriteLine and returns 0. Any form the method shows with Show rather than ShowDialog has no message loop pumping it, so it does not paint or react. When the process ends, the form is torn down. The billing program keeps running its own loop, so the harness does not reproduce what the library sees there.

I want to keep pumping messages after printing the result, for as long as any entry in Application.OpenForms is visible. I use Application.DoEvents with a short sleep instead of Application.Run. Application.Run ends only when a single main form closes or Application.Exit is called, and the method may open several windows or none at all. With no visible form, the loop exits straight away and the harness behaves as before. Hidden forms should not keep the process alive. Methods that use ShowDialog already block inside the invoke, so they are unaffected. This probably needs an STA thread, so I should check whether Main is marked that way. A test should confirm that a method which opens a form keeps the process alive until the form closes, and that a plain method still returns immediately.